Leaderboard cards crop the downloaded player icon to fit the icon slot. The crop rectangle can end up larger than the source image, which breaks the pixel read. Each time a card's icon is refreshed, both the source texture and the cropped texture are also left in memory. The crop should always fit inside the source image, and textures the card no longer uses should be freed.

Right now the card works out a crop width and height from the slot's aspect ratio. In one branch the width is capped with Math.Min(tex.width, playerIcon.width) and the height is then derived from it. Nothing checks the derived dimension against the source, so height can exceed tex.height, and width isn't guaranteed to fit tex.width on every path. When that happens, GetPixels(x, y, width, height) reads outside the texture. I'll clamp in sequence after the existing logic. If width is over tex.width, set it to tex.width and recompute height. Then if height is over tex.height, set it to tex.height and recompute width from aspectRatio. Shrinking height can only lower width, so once height is clamped both fit. I should still check that the centring math for x and y stays non-negative.

On memory, nothing uses the source tex after the crop, so I'll Destroy it right away. The card also makes a new Texture2D on every load and keeps none of the old ones. I'll hold the cropped texture in a field and Destroy the previous one before replacing it. Tests should cover a source narrower and one shorter than the slot ratio, and reloading a card several times without the texture count growing.